The Options dialog builds its window frame by hand. The title, border style, the disabled maximize and minimize boxes, the taskbar and start-position settings, the font, the client size and the OK and Cancel buttons with their accept and cancel wiring are all set one property at a time. Other dialogs in the application probably repeat the same boilerplate, so they can drift apart in look and behaviour. The Options dialog should use the project's shared dialog layout helpers for its frame and its OK/Cancel buttons. It should look and behave the same as now, with the same size, positions, title and accept/cancel keys.

Right now frmOptions.InitializeComponent sets Text, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition.CenterParent, a Tahoma 8.25 font and a 420×400 ClientSize directly. It then builds cmdOK and cmdCancel at (254, 364) and (335, 364), sizes each at 75×24, gives them DialogResult OK and Cancel, adds them to Controls, assigns AcceptButton and CancelButton, and sets Name. The project has a DialogLayout helper in ZennoRia.Misc_Forms, so I am switching to DialogLayout.AddButton for the two buttons and DialogLayout.SetupDialog for the frame settings. I still need to check that SetupDialog really applies every property I am dropping, including the border style, the font, CenterParent and Name. If it skips any of them, the dialog changes subtly.

Nothing outside InitializeComponent reads cmdOK or cmdCancel. Only the Click handler on OK matters, so the two fields can become locals. I keep cmdOK_Click attached to the button AddButton returns. SetupDialog takes both buttons so it can set AcceptButton and CancelButton. I call SetupDialog after the buttons exist, inside SuspendLayout/ResumeLayout, so setting ClientSize late does not shift the anchored-free controls, which all use absolute coordinates anyway. The Options form is also built headless by the test setup, since Program.Options = new frmOptions() runs in the shared StartMainWindow. So any exception thrown from the helper would break every report and main-window test. That setup path gives me a useful smoke check.

A test should construct frmOptions and check the outcome. It should verify that Text is "Options", ClientSize is 420×400 and FormBorderStyle is FixedDialog. It should also verify that AcceptButton is the button with DialogResult.OK at (254, 364), and that CancelButton has DialogResult.Cancel at (335, 364).